Our reflection helper for turning an object into JSON and back does not work yet. `SerializeToJson` walks the object's properties and logs them, but it always returns an empty string. `DeSerializeToInstance<T>` has an empty body, so it does nothing. I want `SerializeToJson` to return real JSON for an object whose properties are primitive values or nested objects, with null children written as `null`. I want `DeSerializeToInstance` to read that JSON back and fill in the given instance. The result of a round trip should match the original. Numbers must not depend on the machine's culture.

Right now `SerializeToJson` gets `type.GetProperties()`, logs each name, value, type and `IsPrimitive` flag, and recurses into any property that is not primitive. The result of that recursion is thrown away, and the method returns `string.Empty`. The walk over the properties is already in place. What is missing is building the output text, and handling a null child, which would otherwise be handed to a recursive call that calls `GetValue` on it. `DeSerializeToInstance` is empty. Nothing in the project can round-trip data through it.

For serialization I'll build the output as I go. I open with a brace, and for each property I write a comma when it is not the first, then the quoted name and a colon. A non-primitive value becomes `null` when it is null, and otherwise the result of the recursive call. A primitive is converted with `Convert.ToString` under `InvariantCulture`, so floats always use a dot. Then I lower-case it, so booleans come out as `true`/`false` and not `True`/`False`. I'll leave the existing `Debug.Log` in place. The output is compact, with no whitespace.

I could pull in a general JSON library or write a tokenizer. Instead I'll parse exactly the compact format my own serializer writes, with a small index-based scanner. From the opening brace, while the current character is a quote, I read the property name. The value starts two characters after the closing quote, which skips the colon. I scan forward until I hit a comma or a closing brace while the brace depth is zero, so nested objects stay whole. Then I handle the value. `null` sets the property to null. A value starting with `{` reuses the existing child instance, or creates one with `Activator.CreateInstance`, which needs a parameterless constructor. I fill that child recursively and assign it back. Anything else goes through `Convert.ChangeType` with `InvariantCulture`. An empty object `{}` ends the loop at once. The scanner does not allow whitespace, so hand-written JSON with spaces is outside what this supports.

A test should round-trip an object that has int, float and bool properties, a nested object, and a null child. It should check that the text is compact and culture-independent, and that every value comes back equal after deserialization. That includes a child object that was null in the target instance beforehand.